On the price adjustment order screen, the Delete button is enabled whenever the grid has rows, even for a saved order the user has no delete permission for. A saved order should be deletable only with the AdjustPriceOrder delete right. An unsaved order should still follow its rows.

Right now bitDelete.Enabled is computed as "gridView1.RowCount > 0 OR (saved order AND Edit.Deleted)". A saved order (this._Order.Order.Id > 0) nearly always has rows loaded, so the row check wins and the permission never matters. The permission only ever takes effect for a saved order with an empty grid. The fix is to branch on whether the order is saved. For Id > 0 the result is exactly Limit.Com.Limit.AdjustPriceOrder.Edit.Deleted. Otherwise it falls back to RowCount > 0.

Simply ANDing the permission into the whole expression would wrongly block clearing an unsaved draft, which has nothing stored to delete.

The same "rows OR permission" pattern appears on the sibling order and voucher screens. They should get the same conditional so behaviour stays consistent. Some of them gate on row content or on RowCount > 1 rather than > 0, and each keeps its own threshold.

A test should pin down four cases:
- A saved order with rows and no permission leaves Delete disabled.
- A saved order with no rows but with permission enables Delete.
- An unsaved order with rows enables Delete.
- An unsaved order with no rows leaves Delete disabled.